In the M3U playlist generator, some documentation comments are vague or misspelled. The MP3FileConfiguration summary doesn't say what the configuration is for, and the progress parameter says "sould". There is also a stray blank gap before the file-writing step. These should be tidied so the code reads accurately.

The GenerateM3UPlaylist class exposes a MP3FileConfiguration property whose summary reads "Gets configuration that are used for processing". The grammar is wrong, and the wording doesn't say what the configuration governs. I want it to say that it is the configuration used while reading the files. The execute method's progress parameter doc has the typo "sould". After the loop that appends each item's path (full or relative, depending on PlaylistOptions.UseFullPath), there are two extra blank lines, one with trailing whitespace, before the comment about write failures. I'm collapsing that gap.

None of this changes behaviour. The path selection, the loop and the write handling stay as they are, so there is nothing new for a test to pin down. In the related item class, the FileName summary wrongly claims to return a FileInfo when it is a string path. I'm correcting that comment alongside this one so the two documents agree.